When the calendar sync fails, for example because the web service is unreachable, the app gives the user no feedback and the loading indicator keeps spinning. The cached list should stay, the indicator should stop, and an alert should say that the web service failed. Removed events should also be reported reliably after a good sync.

The calendar view model gates its success path on `!t.IsFaulted || !t.IsCompleted`. A faulted task is also completed, so that test is false when the request fails, and the code takes no action at all. Nothing resets `ShowLoading` and the user sees no message. There is also a problem on success. `EventosExcluidos` is filled from `Model.EventosRemovidos` rather than from the response, and it is assigned off the main thread. Separately, the last-update time is converted to Brasilia from UTC even though it is probably stored in Brasilia time already.

I will change the condition to `!t.IsFaulted && !t.IsCanceled`. I will add an else branch that, on the main thread, sets `ShowLoading` to false and shows the inner exception message through `UserDialogs`. It will not clear the categories. I will build `EventosExcluidos` from `t.Result.EventosRemovidos` on the main thread. The test should check that the removed event id appears in `EventosExcluidos`. After that, it should empty the data file, refresh, and expect the "[alerta]  Ocorreu um erro ao acessar o serviço da web" output. It should then confirm that `ShowLoading` is false and both categories remain.